The debug entries that open the normal game result window build their sample hands from raw numbers cast to the card suit and card number enums. Nobody can tell what hand is being shown without looking up the enum order, and if the enums are ever reordered the samples quietly change. I want these sample hands written with the named suits and ranks, so anyone reading the debug code sees at a glance that it is aces and fours with a king. What the window shows should not change.

Two debug actions in PokerKO.UI.Debugs open a NormalGameResultWindowController through PopUpController.Instance.CreateOverlayWindowWithModel. Each builds a GameResultWindowModel with two GameResultUserStats entries, both for AppModel.Instance.PlayerProfile, and each entry holds a HandRank over five cards. Today each card is written as a Card made from integer casts, such as (CardSuit) 3 paired with (CardNumber) 12. That compiles and runs, but it hides the hand. A reader has to know the declaration order of both enums to learn which cards are on screen.

Read through the enums, the five cards are the same in all four places: suit 3 with number 12, suit 1 with number 12, suit 0 with number 2, suit 2 with number 2, and suit 3 with number 11. If CardSuit runs Spades, Hearts, Diamonds, Clubs from zero, and CardNumber starts at Two so that 2 is Four, 11 is King and 12 is Ace, then this is the ace of clubs, the ace of hearts, the four of spades, the four of diamonds and the king of clubs. That is two pair, aces and fours, with a king kicker, which is a sensible sample for the result screen. This mapping is an inference, so I still need to check it against the enum declarations and any explicit values they set before I write the names in. A wrong guess would change the debug output without any warning.

I will use the enum members directly rather than adding a helper or a shared static list of sample cards. A shared list would remove the four copies, but that is a larger change to debug-only code. The goal here is only to make the code readable while the behaviour stays exactly the same. Writing each card as something like CardSuit.Clubs with CardNumber.Ace keeps the structure as it is and still makes every card self-describing. It also means that if the enums are ever renumbered, these samples keep showing the same cards. The raw casts would not.

Both hunks have the same pattern twice each. I want every occurrence changed to the same five named cards, in the same order, so that both windows keep showing identical hands for both players as they do now. The surrounding GameOverMessage setup and everything else in these actions stay untouched. I don't expect anything outside this file to need changing, because the Card constructor already takes the enum types.

There is no automated test that covers this debug menu. The check that matters is to open both result-window debug entries before and after the edit and confirm that the hands, the ranks shown and the winner display come out the same. That, together with the enum declarations themselves, settles whether my reading of the numbers was right.